Initializing the caller ID modem link more than once leaves the earlier tray icon, modem link and "toolStripStatusLinkByModem" status label behind. The result is duplicate tray icons, duplicate status labels and an old modem connection that stays open. Re-initializing should replace the old caller ID setup cleanly, not stack a new one on top.

When linking by fax modem for caller ID is enabled and the internal line number is not zero, this block logs "InitializeCallerID". It then creates a new LinkByModemCallerId in _linkbyModem and a new NotifyIcon in notifyIconCallerId. The later code in the block probably also adds a status label named "toolStripStatusLinkByModem" to this.Items. Nothing releases what an earlier run created. The fields are simply overwritten, so the old tray icon stays visible, the old modem object stays alive and probably keeps its port or handlers, and a second label appears in the strip.

I'll tear down the previous instances right before building the new ones. That means disposing notifyIconCallerId and _linkbyModem with null-conditional calls, since they are null on the first run. It also means finding every existing item with that label name in this.Items, without searching children, and disposing each one; ToolStripItem.Dispose also removes it from its owner. I prefer this to guarding with an "already initialized" check because settings may have changed and re-creating the link must still work. I still need to confirm that LinkByModemCallerId implements IDisposable and closes its modem in Dispose. A test should call the initialization twice and check that there is one label, one visible icon, and that the first link has been disposed.